Across the pages of the app, every database call passes a bare `2` as the connection selector to `Common_Datas.ExeSQL` and `Common_Datas.ExeNonQuery`. Nobody reading these pages can tell what `2` means. Nothing stops a typo or a stale number from quietly sending a query to the wrong connection. Please make every one of these call sites say, by name, which connection it uses. Every query and update must keep hitting exactly the same database as it does now. The aim is readability and safer future edits, with no change in runtime behaviour.

In this page, the item lookup, the `b_ptag` count, the `PTagListM` procedure calls, the `c_product` barcode check and the price-tag insert all pass the literal `2` as the last argument. They go to `Common_Datas.ExeSQL` or, for the insert, `Common_Datas.ExeNonQuery`. The same literal is repeated in the other pages I am touching: the stock search, the `b_fix_q` and `b_warehouse_q` queries, the `calc_cal2`/`calc_cal4` and `inst1` procedure calls, and the `b_counter` delete. The number is a connection selector, but nothing at the call site says so. If a second connection is ever used, or someone copies a call and changes the digit, the mistake will not stand out.

I plan to replace each literal with a named member, `Define.DBCon.DefaultCon`, cast to `int`. I want the cast rather than changing the parameter type of `ExeSQL`/`ExeNonQuery`. Changing the signature would make me review every caller at once, and it would touch the helper's internals, which I would rather leave alone in a purely cosmetic pass. An overload taking the enum, or a default parameter value, were other options. An overload doubles the API surface for no behavioural gain. A default would hide the connection choice entirely, which is the opposite of what I want. The explicit cast keeps each call self-describing and leaves `Common_Datas` untouched.

The one thing that must hold is that `DefaultCon` has the underlying value `2`. If the enum's members are ordered or numbered differently, every page would silently switch databases. So I will check its definition, and pin the value explicitly rather than relying on declaration order. I also need to sweep the remaining pages for any `ExeSQL(..., 2)` or `ExeNonQuery(..., 2)` I have not yet converted. I should confirm that no call intentionally uses a different number, because those would need their own named member, not `DefaultCon`. Some calls discard their result, such as the `calc_cal2` and `inst1` procedure calls. They get the same treatment, and the SQL text and the surrounding logic stay exactly as they are.

A test should assert that `(int)Define.DBCon.DefaultCon == 2`, so that reordering the enum breaks a test instead of production. Beyond that, a quick run of a list page and the price-tag insert against the usual database should show identical results. A text search for the old literal pattern should come back empty.